When an earlier resource entry has no metadata but a later one does, the generated .resx attaches that metadata to the wrong entry, naming it after the earlier key. Metadata must stay with the entry it belongs to, and entries without metadata should not get an empty metadata element.

GenerateResXFile pairs metadatas[i] with keys[i] by index. The loop runs while i is below both lengths and names each item keys[i] + ".Metadata". The reader that fills metadatas currently skips empty strings, so the list gets shorter and the indexes shift. If Greeting has no metadata and Count has "zero terminated", that value becomes Greeting.Metadata. The index pairing is only correct if the list holds exactly one item per key.

I'll keep the parallel-array contract rather than pass key/metadata pairs, since the signature and the other callers already assume parallel arrays. The reader will add every metadata string, including empty ones. The filtering moves into the writer: String.IsNullOrEmpty skips the item, and it is left out of both the resx and metaList. I'll update the doc comment to match. Other consumers of metadatas or metaList that expected the old filtered list probably need a look. The test should give the earlier entry no metadata and the later one some, then assert there is a single metadata element named Count.Metadata that holds the value.